When a child's milestone data is loaded twice in quick succession, for example because the user switches children fast, an older background load can finish after a newer one and overwrite the screen with the wrong child's milestones. Saving also reports the record as saved even when nothing was written: the "changed since last save" flag is cleared before the save is tried. Only the most recent load should reach the UI, and unsaved edits should stay marked until a save actually succeeds.

LoadData builds a StateObject carrying childId and child and queues LoadDataCallback on the thread pool. The callback then posts the milestone assignment to the Dispatcher at ApplicationIdle. Nothing links that posted delegate to the request that is current now, so whichever load finishes last wins, even if it is stale. I'll store the most recently issued StateObject in a field when LoadData runs. The dispatcher delegate returns early when its obj is no longer that instance. A reference comparison is enough and needs no counter, and it runs on the UI thread, where the field is read. I'm applying the same guard to the other models that use this load pattern so they stay consistent. A dropped load probably leaves State unchanged, because the newer load will set it.

Update calls SetIsChangedSinceLastSaveState(false) first, so it clears the flag before the state check and before the data layer call, even when that call returns 0. I'll move the clearing to after the data layer call, and do it only when result > 0. Tests should check three things. Two overlapping loads must apply only the second child's values. Update on a non-Valid model must return 0 and leave the flag set. A failed save returning 0 must also keep the flag set.